The test that checks Load Details shows the ship-to state of a pending sale is unreliable. Load Details looks a sale up by its number alone, and the sale the test inserts has no number that sets it apart from other users' or notes' sales. The lookup can therefore land on the wrong row. The test should always load the sale it just inserted, so that it checks ship-to state and nothing else.

The test currently inserts a pending sale into tbl_saleDataMast with shipstatenm 'Uttar Pradesh'. It then sets the cbtkn combo's SelectedValue to max(SnoSale), clicks Button12, and expects cbshipstate to read 'Uttar Pradesh'. The insert never sets invidnew. That column is probably the sale number that Load Details matches on, without filtering by user or note. So the inserted row may share its number, for example an empty or default value, with other rows in the shared test database, and the form can fill in a different sale's ship state. I don't want to change how Load Details looks sales up. Matching by number alone is the behaviour under test, so the data has to fit it.

After the insert I read max(SnoSale) once and keep it in sno. I then set invidnew to 1000000+SnoSale for that row. SnoSale is unique, and the offset probably keeps the number clear of real invoice numbers, so no other row should share it. The combo then uses the same sno instead of querying a second time. The test should still assert that no message box appears and that the ship state matches.